In the routine that compares the stored rows with the rows edited on screen, the match indicator is called `flag`, which says nothing about what it tracks. It should get a descriptive name so the update-versus-delete decision can be read at a glance. Behaviour must stay exactly the same.

The routine loops over each existing row in dyExists, reads its FID, and then scans dyObjects for a row with the same FID. If it finds one, it sets the boolean, adds that edited row to dyUpd, and breaks out of the inner loop. If no match turns up, it adds the existing row to dyDel. The boolean only ever records "this stored row has an edited counterpart and so counts as an update", but its name, flag, hides that. I'm renaming it to isUpdated, which matches the Chinese comments about the modify (2.1) and delete (2.2) actions.

This is a pure rename. The declaration, the reset to false per existing row, the set to true on a match, and the negated check that leads to dyDel all change together. No other logic moves. The variable is local, so nothing outside this method needs to change. Existing tests for the add/update/delete split should still pass without edits.